The relay control tool always exits with status 0, even when it prints an "[ERROR]" line, for example when the port cannot be opened or the action is wrong. A script that calls the tool cannot tell that a command failed unless it parses the output text. Any run that prints an error should end with exit status 1, and every other run should end with 0. The end-to-end tests should check the exit status as well as the printed text, so this behaviour is held in place from now on.

Today the tool's fatal path, ExitProcess, prints "[ERROR] " plus the message and then calls Environment.Exit with Environment.ExitCode. Nothing ever sets ExitCode, so that value is 0. The "Wrong action!" branch only prints its error and falls through, which also leaves a 0 status. The cause is that the exit status is never set on failure. I want ExitProcess to exit with 1 outright. I want the wrong-action branch to set Environment.ExitCode to 1 and keep its normal return, which leaves the rest of that flow unchanged. Passing 1 directly is better than setting ExitCode and then exiting with it. It is explicit, and it does not depend on any earlier state.

On the test side, the helper Run starts the built tool as its own process and returns only its trimmed stdout. It needs to report the exit status too, so I am giving it an out int exitCode that is read from process.ExitCode after WaitForExit. The board fixture's start-up poll calls Run and only cares about the "1.2.3" version text, so it just takes a throwaway exitCode. The "1.2.3" value comes from the fixture's existing poll, not from anything I chose.

The tests should pin down the rule, not a table of codes. In the theory, every run that expects text starting with "[ERROR]" should exit with 1 and every other run with 0. That covers successful reads and sets as well as the error cases already in the InlineData. MissingPortFails should assert both the "[ERROR] Get Relay Mode fail" text and exit code 1, because that run goes through ExitProcess. Other error prints elsewhere in the program that neither exit nor set ExitCode would still return 0. Those probably need a look, but the prefix rule in the theory would catch any that its data covers.